The icon service leaks GDI+ images and sometimes fails in unclear ways. Images decoded from byte arrays are never released, and a temporary bitmap used to produce PNG bytes is left undisposed. A bitmap built from bytes can break once its source stream is closed. When converting a file to an icon yields nothing, the code gives up instead of trying its plainer fallback. Two built-in markers also show the wrong picture: "Civil / Crossing" shows the museum icon and "Marine / Restricted Area" shows the lighthouse. Each should show its own image.

Several small faults sit in the same service. LoadIconFromBytes decodes an Image from a MemoryStream and copies it into a Bitmap inside a using block, but the Image itself is never disposed, so every call leaves a GDI+ handle for the finalizer. The fix is to wrap the Image in its own using, stacked with the Bitmap's using, so both are released when the icon is built. Further down, a bitmap-from-bytes helper creates new Bitmap(ms) inside a using over the stream and returns it after the stream is closed. GDI+ expects the stream to stay open for the whole life of a bitmap built this way, so later drawing or saving can fail. Rather than keeping the stream alive and tying its lifetime to the caller, I decode into a temporary Bitmap and return new Bitmap(tmp). The copy owns its own pixel data, and both the stream and the temporary bitmap can then be disposed.

In the icon-from-file routine, the first attempt makes white transparent and calls BitmapToIcon. If that returns null, no exception is raised, so the catch branch with the simpler load never runs and a null icon goes out. Throwing InvalidOperationException on null sends control into that fallback. The fallback also gets the same check. Where that second throw lands depends on the surrounding handling, which still needs a look so that it ends in a clear failure and not an unhandled crash.

Near the end of the file, a bitmap is saved to PNG bytes, and the bytes are then read back through a fresh MemoryStream. The bitmap is not used after the save, so I dispose it right after taking the bytes. I still need to confirm that this method owns the bitmap and that the caller does not hand it in and expect to keep using it.

The table of built-in markers has two wrong mappings. "Civil##FALSE##Crossing" points at Icons/Museum and "Marine##FALSE##Restricted Area" points at Icons/Lighthouse. They should point at Icons/Crossing and Icons/RestrictedArea. Nearby entries such as Large City and Man Overboard reuse other keys' images, which is worth checking separately. Tests should cover several things. A bitmap returned from bytes must still save and draw after the call returns. Those two keys must resolve to their matching resources. A file where BitmapToIcon yields null must reach the fallback and not return null.